Several game tests finish their rounds by calling the submit handler straight on the game manager. This covers Divide for the P306 division game, Excavate for the P314 area dig, Serve for the P300 factor game and Build for the P319 box builder. Serve also steps the factor by calling ClickToNextNumber directly. Because of this, the tests can pass even when a submit or arrow button is hidden, not yet slid in, disabled, or not wired to its handler at all. The tests should press these buttons as a player would, where they are drawn and only once they can be pressed.

Today Divide waits for the slot index to match and for submitting to finish, spins the wheel by dragging, and then calls game.SubmitAnswer() itself. Excavate slides both sides and then calls game.firstsubmit(). It checks wrong1, waits, sets the labels with increaselabel, and calls game.SubmitAnswer(). Serve drags the coins and waits for submitButtonObject to become active. It then calls ClickToNextNumber factor−1 times and ClickToSubmitAnswer. Build sets the three slider values and calls game.Submit(). None of these calls goes through a collider or a tap, so the buttons themselves are never exercised.

The cause is simple: calling the handler directly skips everything that stands between the player and that code. That includes whether the button has a collider, whether it sits inside the screen, whether it is covered, and whether it is wired to the right method. The scene setup now gives these buttons real sizes, positions and tap wiring. P306's four submits stand in a row near the bottom, 300 apart, each tapped to Button_Submit. P314's first submit is at the lower right. Its second submit sits on the object submitbuttontween slides up from below the screen, with secondsubmitcollider attached. So the tests can now press them where they are drawn. I will use GameScene.AssertPressable followed by GameScene.Tap on each button's GameObject, the same helpers other tests use, rather than adding any new path.

Timing is the main edge case. In P306 a slot's submit collider may not be enabled yet when slotInt reaches the slot. If that happens, the tap would be refused and the test would fail for the wrong reason. So the RunUntil in Divide also waits for list_Buttons[slot]'s Collider2D to be enabled. The later check of slotInt still lets the loop stop at a slot the game turns down. In P314 the second submit is tweened in from offscreen. The existing five-second run before the labels are set should probably give it time to arrive, and AssertPressable will report clearly if it has not. In P300 the arrow on the second panel only appears once that panel slides in. So I wait for panelTwoButtonRight to be active as well as submitButtonObject, and assert it is pressable before tapping it factor−1 times.

Tapping the arrow instead of calling the method means a tap could be lost without any sign. To catch that, after the taps I assert that answerNumberLabel.text equals the factor. This pins down that each tap actually advanced the number, not merely that some tap landed.

For P319 I tap button_Submit_BoxCollider2D's object instead of calling Submit(). The sliders are still set by value, because that part is unchanged here. I am leaving Excavate's increaselabel calls as direct calls for the same reason: the scope is the submit buttons and P300's factor arrow.

The doc comments on Divide, Excavate, Serve and Build need updating to say the buttons are tapped where they are drawn and when. Otherwise the comments would still describe direct presses. The tests then pin down three things. Each submit is reachable on screen once its state allows it. A tap reaches the intended handler. Also, for P300, the arrow changes the shown factor to the expected value.